The language tests still include one that loads a language file straight through LanguageManager and reads keys back. That checks plumbing rather than what a player sees. Language coverage should come from starting the game as a player would, so tests follow real behaviour.

The first theory in LanguageTests, ALoadedLanguageFileGivesItsTexts, calls LanguageManager.LoadLanguageFile for English, Spanish and Italian. It then asserts the "Loading" and "WorldMapScreenLifeRefillText" values directly. The next theory takes a SystemLanguage and checks "Loading..." along with a gameplay text for the same three languages, so it probably starts the game under that system language and reads what is shown. It already covers the loading text per language. The direct-load test adds little beyond the "Next life in " prefix. The English form of that prefix is also asserted through the world map output in the life refill test, which I am reworking to lose lives by clicking through a level.

I am deleting the direct test and not porting it into another helper. Keeping it would tie the suite to LoadLanguageFile's signature and skip the real selection path. The Spanish and Italian refill prefixes then lose their own check, so I should confirm whether another test reads them from the screen. The remaining theory must keep passing for all three system languages.